The built lobby and systems prefabs have no run content. There is no lobby gate to start a run, no run directory or route map, no map or portal vendors, no heat settings and no combat stage. A player can choose a hero at the tavern but cannot start or play a run. I want the generated prefabs to support a full run from the lobby.

Today the prefab builder clears its cached statics (camp near, weapon, blank perk logic) in its reset. It fills VFX, inventory and friends on the systems object. The lobby stage gets sockets, including Friend_Gate at x 14, and a StageComponentLobby that has the tavern as its vendor and a scarecrow. Nothing builds the gate that StageComponentLobby needs, and the systems prefab has no runs or run vendors. I am putting the run pieces in their own partial file. That file has a FillRun for the systems object, a ClearRun that resets its cached panels, line, click effect, enemy data and combat stage, and a builder for the lobby gate. This file then only needs three hooks: ClearRun in the reset so that a rebuild does not reuse stale cached objects, FillRun after FillFriends, and LobbyGate assigned to the lobby.

The order matters. FillRun reads FriendManager's tavern, weapon, drug and tree prefabs to attach the far camp, so it has to run after FillFriends. I also move Friend_Gate to x 10. The stage bounds probably leave 14 too close to the edge for the gate, but that still needs a check against the lobby's StageConfig. A test should build the prefabs twice. It should assert that LobbyGate and the run vendor prefabs are set, and that the combat stage cache is fresh after the reset.